The voltage convergence check never reports convergence when any line voltage is exactly zero, because the relative change then becomes NaN or infinity. Simulations with a dead or zero-volt line should still be able to converge and finish iterating instead of continuing indefinitely.

Right now the loop over currentVoltages computes the relative change per line as the absolute difference divided by currentVoltages[i]. It then ANDs tmp < toleranceV into convergence. When a line sits at zero volts, the division gives NaN (0/0) or infinity. Neither compares below the tolerance, so convergence is false for every iteration, even when the line stays at zero. The existing comment even admits this. I will keep the relative measure for nonzero voltages and, when currentVoltages[i] is exactly zero, compare the absolute difference against toleranceV instead. I considered adding an epsilon to the denominator. That would skew the relative error for small but valid voltages, so the exact-zero branch is more contained.

The cable-loss iteration has the same division on iterUOut_Temp against puffer. It needs the same fallback, and its comment must be updated too. Tests should pin three cases: a line at zero in both iterations converges; a line going from some value to zero converges only if that absolute difference is below the tolerance; nonzero lines behave exactly as before.